The null-dereference rules decide when to suppress a warning through NullDerefRuleBase.CheckConnectedVariablesException, but each caller tunes it with its own flags. This file turns off caller checking, while V3146 turns on unit-tested-variable checking. The same code can therefore be suppressed by one rule and reported by another. Every rule should apply one consistent connected-variables exception.

Today this rule calls CheckConnectedVariablesException in two places, with checkCallers: false. One is the direct per-argument check during invocation analysis. The other is the interprocedural check, where an argument's virtual value reaches a utilization site. V3146 calls the same helper with checkUnitTestedVariable: true. Those named options let each rule choose a different version of the exception, which is how suppression drifts apart between related diagnostics. I want the helper to have one fixed behavior, probably by dropping those optional parameters from its signature. Then the callers pass only the virtual value and the expression node, and the rest of each condition stays as it is. The alternative is to keep the flags and line up their values everywhere, but that leaves the drift free to come back.

This changes behavior for this rule: callers will now count toward the exception where before they were skipped. The same goes for V3146's unit-tested-variable handling, depending on what the unified helper does. Any other callers of the helper still need a look so they compile and keep sensible results. Tests should cover both call sites here, the direct argument and the interprocedural one, with a connected-variable case reached through a caller. They should also check that V3146 still suppresses its unit-tested-variable cases.